TabControl ignores auto-discovery when its explicit input list is left empty in the inspector. Unity serializes that public array as empty, not null, so Tab navigation finds no fields and does nothing. An empty list should behave like an unset one: gather and sort the child UIInputs.

Today Awake collects the UIInput components under the object and swaps them for inputObjs whenever inputObjs is not null. Later it sorts inputList by position only when inputObjs is null, and OnKeyTab walks inputObjs to find the current index when it is not null. A serialized public array in Unity is probably never null once the component sits in a scene. It usually comes through as a zero-length array. So the "not set" branch never runs. The comps become an empty array, nothing is sorted, and tabbing has nothing to move through.

I'm treating "null or zero length" as the single meaning of "not configured" at all three checks, so they stay consistent with each other. I'll keep null handling in place for instances created from script. A separate helper would be neater, but three inline checks are enough here.

A test should cover three cases:
- An empty inputObjs array on an object with several child inputs gives position-sorted tabbing.
- A null array gives the same result.
- A non-empty array keeps its explicit order.